On Windows 10 (version 10.0) and other later releases, the country code lookup reads the old "Country List" telephony registry key instead of the newer "Country/region List" key that Windows 8 / Server 2012 and later use. The version check should pick the newer key for every OS version from 6.2 upward.

The code starts REG_TELEPHONY as the "Telephony\Country List" path. It switches to "Country/region List" only when Environment.OSVersion.Version.Major >= 6 and Minor >= 2. Those are two separate tests, so any version whose minor number is below 2 fails even when the major number is higher. Version 10.0 is the obvious case: it keeps the old key name, which the comment above the check admits. A later release numbered like 7.0 or 7.1 would fail the same way.

The fix is a real version comparison. I want Major > 6, or Major == 6 with Minor >= 2. I'll keep the existing if-expression style instead of building a Version object so the change stays small, and I'll rewrite the comment to say that 6.2 and anything later get the newer key. Nothing else needs to change. A test should pin 6.1 to the old key, and 6.2, 6.3 and 10.0 to the new key.